The run stamina scripts keep their reference to the FirstPersonExample movement component in a private field called "fps". In game code that name reads as "frames per second", so lines like the speed assignments are confusing to anyone skimming them. The field should get a name that clearly points to the FirstPersonExample component. This should happen in both run scripts, so the two stay consistent, and gameplay must behave exactly as it does now.

In Run, Start fetches the FirstPersonExample component into the private field fps and sets its speed to 2. Update then drains and regains energy from the controller's velocity magnitude and writes fps.speed depending on runbool and energy. When energy hits 0 after clamping, speed is forced back to 2. RunWorld has the same structure with a base speed of 3 and a running value of 6 capped to 5. The logic is fine. The only problem is the name: "fps" suggests a frame rate, so "fps.speed = 4" looks like nonsense until you see the field's type. I'll rename it to fpe, short for FirstPersonExample. Changing the type or adding a property wrapper would be heavier than a readability fix needs.

The field is private and not marked for serialization, so no inspector data or other script should depend on its name. It's still worth a quick search for any string-based lookup of "fps" before calling the rename safe. Every use has to change together: the declaration, the assignment and speed set in Start, the three runbool/energy speed lines, and the energy-zero reset. RunWorld gets the identical rename so the two scripts don't drift apart. No numbers, thresholds or comments change. A test should simply confirm that speeds match current behaviour: the starting walk speed, the running speed while energy is above 0, and the reset to walk speed when energy reaches 0, in both scripts.